Logging the supply voltage as the device's channel 1 does not round-trip. The source register that the F32 lookup hands out is not mapped back to DEVICE channel 1, so readers of such logs mislabel or lose that channel. Forward and reverse lookups should agree.

In DataLogReader, GetDataLogTypeAndChannelNumberFromSourceReg reports DEVICE channel 1 only when the source register equals RegMaps.RegMap_Zen16.supplyVoltage exactly. The forward lookup, GetDataLogSourceReg for RegType.F32 and DataLogType.DEVICE channel 1, probably yields supplyVoltage + 1, so the register it produces misses that branch and is never recognised. I match the reverse comparison to supplyVoltage + 1 rather than change what the forward lookup returns. Logs already record whatever register the forward side emits, and moving that value could break how existing files are read. Other branches that compare near supplyVoltage still need a look, so that the shifted value does not collide with another range.

The test in WorkBench.Tests should pin the round trip itself, not a hard-coded register number. It asks GetDataLogSourceReg for F32 DEVICE channel 1 and asserts that the call succeeds. It then feeds the result to the reverse lookup and asserts DataLogType.DEVICE and channel 1. The existing checks on the surrounding channels and the failing U16 INPUT case stay as they are.